The Intel voltage tuning code mishandles negative voltage offsets. A negative offset entered in the UI is not written to the overclocking mailbox as that negative value, and a negative offset read back from the mailbox comes out as a wrong value. Offsets should round-trip correctly in millivolts in both directions, so that for example -50 mV stays -50 mV. Reading and saving also call Unlock on the mailbox even when the lock was never acquired. The default shown when the raw offset is zero should come out as 1300 mV.

In RetrieveVoltageData and the save routine, the mailbox lock is taken inside the try block. If Lock fails, the method returns early, and the finally block still calls m_overclockingMailboxManager.Unlock(). The existing comment even says Unlock runs on an early return when Lock fails. That means we release a lock we never held, which can disturb another holder. Moving Lock out of the try would change how failures propagate. A smaller fix is a local isLocked flag, set right after Lock succeeds and checked in finally. I will do this in both methods.

The offset decoding is the main bug. The mailbox field is an 11-bit signed value in 1/1024 V units. Today, raw values below 1024 get 1024 added, and values at or above 1024 are masked to their low 10 bits. Both halves end up as non-negative numbers, so the sign is lost, and a positive offset is even inflated by 1024. The intent is simple. Below 1024 is positive and stays as it is. At or above 1024 is negative and needs sign extension, which I do by OR-ing with 0xFFFFFFFFFFFFF800 so the UInt64 holds the two's-complement value. I am keeping targetOffset as UInt64 and casting to Int64 where the sign matters, because the variable is shared with the mode and marker paths that compare against 0x80000000.

The mV conversion must then handle a negative value. Multiplying a sign-extended UInt64 by 1000 and dividing by 1024 would give garbage. So for negative values I convert the magnitude with the same rounding, (x*1000/1024)+1, and then negate. The call to RetrieveCurrentValueFromValueRange needs care too. Convert.ToInt32 on a huge UInt64 throws OverflowException, so I cast to Int64 first.

The write side has the mirror problem. It masks CurrentValue with 0x7FF before scaling by 1024/1000, which drops the sign before the arithmetic. Instead I interpret CurrentValue as signed through (Int64)(Int32), scale it, and only then mask to 11 bits. Int64 division truncates toward zero, so -50 mV becomes -51 units and is stored as 1997. Reading that back gives -51, then -(49+1) = -50. A positive 50 mV gives 51, which reads back as 50.

Separately, the zero-offset default of 1300 is a raw mailbox value, but it then passes through the mV conversion, so the displayed value comes out lower than intended. Storing 1331 gives 1331*1000/1024+1 = 1300. I still need to confirm which branch that value takes afterwards. 1331 is at or above 1024, so if it reached the signed-offset decoding it would now be treated as negative. It probably sits on a separate mode path, but I want to check.

Tests should pin down several things. Round trips should hold for 0, small positive, small negative and extreme values such as -1000 and +999. Unlock must not be called when Lock fails, in both the read and the save paths. The zero-raw default must show as 1300 mV. Finally, no OverflowException may occur for negative offsets reaching RetrieveCurrentValueFromValueRange.